The ethernet and serial connections never tell subscribers when a link comes up or goes down. A consumer that shows or acts on connection state cannot tell that a connect worked or that the link dropped. The existing status event should fire with true on a successful connect and false when the link is closed, whether by Disconnect or by the remote end.

The connection classes already have a ConnectionStatusChanged event and an OnConnectionStatusChanged helper. Neither EthernetConnection nor SerialConnection ever calls the helper. In EthernetConnection I raise true right after EndConnect succeeds, before the first receive is posted. I raise false after the socket is shut down and closed in Disconnect. ReadCallback needs a false too when a receive returns no data, which means the peer closed the link; today it just stops rereading. SerialConnection gets the same pair after a successful open and after Close.

Raising only after the operation succeeds keeps a refused connect or a failing close from reporting a state it never reached. A local Disconnect probably also completes the pending receive. I don't know which path reports first, or whether both do, so the test must tolerate a second false. It connects to a loopback listener and checks that exactly one true has arrived by the time Connect returns. After Disconnect it takes the true, then waits up to 2000 ms for a false.